The stage and trip report builder in the device data handler no longer builds, because the places that append a finished row of values to the report data set call a helper by a name that probably does not resolve any more. It needs to build again and keep producing the same rows. That means one row per stage, one per trip entry, and the single "no data" row when nothing is found. Otherwise the report cannot be generated.

The code appends rows to the ReportDataSet through an AddRow(dataSet, outDict) call in three places. Two are in the stage code, one inside the per-stage loop for the normal row and one outside the loop for the fallback row whose status_Description is str_NoData and whose images are null. The third is in AddTripData after AddAddressDataRow. The sibling files in this module are getting the same treatment: CountParameters calls become getParamsNumber, a helper call gets its full ZennoDor.Extenders qualification, and a comparison now checks TaskParameterType.GeoFence. So I read this as name drift across the module, not a change in behaviour. I expect the row-append helper to be the one named addValuesToDataSet, taking the same (dataSet, dictionary) arguments, but I still need to confirm its signature and that it copies the dictionary into a new row the way AddRow was meant to.

I am going to retarget the calls rather than add an AddRow wrapper, because a thin alias would leave two names for one job. The order stays the same, with the cancellation check after each append inside the loops, so a cancelled run still returns after the row it just added. A test should build a small stage set and a trip set and assert the row counts and column values. It should also cover the empty case, where exactly one row carries str_NoData.